During multiblend swing setup, a recipe that has swing references but no swing deviations entry for the current dimension makes the whole run fail with a missing-key error. Such recipes should be processed normally, treating the deviations as absent rather than aborting.

Right now the helper reads swingDeviationsByRecipeIdConcurrent[recipe.Id] directly, and the existing comment admits the indexer throws when a recipe has references but no deviations entry for the dimension. That is a realistic data state, so one recipe can abort swing constraint calculation for everything. I'll switch to TryGetValue, which leaves swingDeviations null when the key is missing. I'll also update the comment so it describes that null result instead of the throw. Skipping the recipe instead would leave SwingUseConstraints set with no constraints and would drop the references we store for saving.

The null then flows into two places. First, SwingConstraintsCalculations.CalculateConstraints. I still need to check that it accepts null deviations and probably treats them as no deviations. Second, SwingDeviationsByRecipeId.TryAdd. That concurrent dictionary takes null values, but the save-from-UI path reading it probably needs a look for null handling. A test should cover a recipe with references and no deviations entry: it completes without throwing, gets constraints, and stores a null deviations entry.